In the construct-buildings victory panel, the row's refresh only updates the free-for-all player rows. Team rows go stale until they are re-initialized or re-activated. When the row refreshes, team progress should update just as player progress does, so team games show current building counts.

Right now the private Refresh in GameScenarioVictoryConstructBuildingsRowUI loops over rowUIs and calls Refresh on each free-for-all entry. It never touches teamRowUIs. The doc comment states this on purpose: team rows refresh themselves only on Init and Activate. So whenever this row refreshes while the panel stays open, team entries keep whatever they showed at their last Init or Activate. In team scenarios that means stale progress.

The simplest fix is a second loop over teamRowUIs that calls Refresh on each GameScenarioVictoryConstructBuildingsRowEntryTeamRowUI, plus an updated comment. Both collections stay separate, so I don't need to merge them or change the entry types. Team rows still refresh on their own Init and Activate. Doing it again here is probably harmless, but I should check that their Refresh is idempotent and safe to call while inactive. If teamRowUIs is empty in a free-for-all game, the loop does nothing. A test should confirm that a team row's displayed count changes after a building is constructed and the parent row refreshes.